The alarm table's redraw and focus logic misbehaves. Rows tied to the previous sort order do not get their own rectangle. The fallback focus line and column, and the "focused row moved" check, read row-state values that the state snapshot never fills in. Every check against the last saved state should read the value that was actually saved. The row-state fields should also get names that say what they hold.

The state snapshot routine copies the current selection into SelectionState.RowState. It stores SortOrder, Padding, TextAlign and the first row in fields with unclear short names (vdf, vdx, vdw, vdk and others). Several checks that later compare against that snapshot do not read those fields. In this file, the per-row rectangle test compares the row state with RowState.SortOrder. The fallback branch sets lineIndex and columnIndex from RowState.Padding and RowState.TextAlign. IsVisible adds RowState.Padding to the row offset. Those fields are probably never written by the snapshot, so each comparison runs against a stale or default value. As a result, rows in the previous sort state get no rectangle, the fallback focus can point at line 0, and IsVisible can report a change every time. The change-kind cascade in another file has the same mismatch for SortOrder, SelectedIndex, FirstVisibleColumn, TextAlign and Padding.

I could make the snapshot also write the existing RowState.SortOrder, Padding and TextAlign fields. That would leave two sets of fields that mean the same thing. Instead I give the stored fields descriptive names (Kind, Margin, Align, Severity, ColumnIndex, StartRow, EndRow, Group, Count and so on) and point every reader at them. That means renaming the RowState type itself, the snapshot writer, the change-kind comparisons, the selection-clamp code, and SelectionState.vfc, which becomes Threshold. Tests should check four things. After a sort change, a row whose state equals the old sort order gets its own rectangle. With no current focus, the fallback uses the saved padding and alignment. IsVisible is false when the absolute focused line is unchanged. The change kinds 3, 4 and 5 fire only on real differences.